In two places, the S3G driver's response handling checks for an unsupported IS_FINISHED reply by comparing the packet's command byte to a raw magic number, with a misspelled comment explaining it. Use the project's named host command value instead, so the intent is clear and both checks stay in sync.

Two response-handling paths do the same thing. After checking for an overheat, each tests whether the response code is ResponseCode.UNSUPPORTED and whether packet[2] equals (byte)(0x0B). That second check is how the driver tells that the firmware rejected an is-finished query, and it then acts on isNotifiedFinishedFeature. The meaning rests entirely on a trailing comment ("0eB is IsFinsished"), which is mistyped. If the command numbering ever changes, this literal would silently go stale.

I'll compare against (byte)HostCommands.IS_FINISHED in both places and drop the comment, since the name now says it. I need to confirm that HostCommands.IS_FINISHED really is 0x0B; otherwise the behaviour changes. I also need to check that the cast to byte works for whatever underlying type HostCommands has. No other logic changes. A test should send an UNSUPPORTED response to an IS_FINISHED packet through each path and check that the isNotifiedFinishedFeature branch is still taken.